When I drag a selected field in the table builder and drop it in the empty area below the last row, it does not reliably end up at the bottom. Dropping the first of two fields there leaves the order unchanged. It should move the field to the end, as a drop onto that empty space suggests.

The drop handler in the selected-fields grid removes the dragged row with Rows.RemoveAt(dragIndex) and then adjusts insertionIndex in two steps. First it clamps the index to Rows.Count, because Rows.Insert accepts no higher index. Then it decrements the index when it lies past dragIndex. A drop below the last row hit-tests to RowIndex -1, and the handler probably maps that to the pre-removal count. With two rows and the first one dragged, that gives 2. The clamp cuts it to 1, and the decrement then cuts it to 0, so the row goes back where it started.

The decrement describes the shift caused by the removal, so it has to run first. The clamp should only guard the final value. I'll swap the two steps rather than special-case the -1 hit. A drop on a real row below the dragged one still decrements as before, and a drop at index 0 still passes the < 0 check. To pin this down I'll add a test that ticks Region and Sales, confirms a point near the bottom of the grid hit-tests to -1, and invokes OnDragDrop there with row 0. It then asserts the order is Sales, Region.